The audio engine gives operators no way to change how an item leads into the next one. Items drawn from the log never report a chain type, so a screen cannot show it or let an operator flip it while the log plays. Operators also need to cue the coming items on demand, fade out or stop everything playing at once, and see the engine's mode, and the engine should report its mode and active items to our statistics. The chain type should live in the log, so the engine and other users of that log stay in agreement.

Today the engine exposes only GoCommand to the UI. In QaeBaseItem, HasChainType returns False because log items carry no chain type yet. The engine never listens to the log either: in Start it reads FullLog into a local, loads items from it, and does not keep it. So there is no path from an operator's click to the log's chain type, and no path back when the log changes.

I will keep the log as the single source of truth. ChangeItemChainTypeAsync writes through log.SetItemChainTypeAsync and does not touch the item. The item picks up the value only when the log raises ItemChangedEvent with ChangeType ChainType. To receive that event I need a WithEvents field, _Log, set in the Standby branch of Start. The handler matches active items by LogItem.Reference, sets item.ChainType from newValue, and raises ActiveItemLogItemUpdatedEvent. I could set item.ChainType directly when the write succeeds, which would update the UI sooner. I don't, because a change made to the log by another client would then never reach us, and the two paths could disagree. ToggleItemChainTypeAsync flips between None and ChainToOutroSelect. Three commands sit on top: one for a given item, one for CurrentItem, and PreCueCommand, which calls CheckEnoughMediaItemsFullyCued(False) so failures are reported to the operator. On the item side, HasChainType becomes true whenever there is a log item, and ChainType becomes a DataMember.

There are several edge cases. An item with no LogItem, or no log at all, returns a completed False instead of throwing. A null item passed to the toggle does the same. _Log is assigned only when Start runs from Standby, so ChangeItemChainTypeAsync falls back to FullLog when _Log is Nothing. In that case the write still happens, but no event arrives to update the item. ChainType starts at None, because the log's reads leave it out. The first toggle therefore always asks for ChainToOutroSelect, whatever the log already holds, and this probably needs a follow-up once reads carry the value. The handler casts newValue with CType and runs outside _Lock, probably on the log's thread. It only reads the active items, but that is worth a second look.

FadeAllCompletingItems fades every playing media item to 0 over the given duration, using VolumeChangeReasonEnum.Fade. Each item completes when its player closes, through the existing path. CloseAllCompletingItems snapshots the list with ToList, because completing an item changes it. It then clears item.Player before calling CompleteItem and closing the player with ActionSourceEnum.ApplicationCode, so the close is probably not handled a second time as a player-initiated stop. Both methods hold _Lock.

GetState returns QaeState.Mode. SendMetrics copies the caller's dictionary rather than mutating it, and adds qaeMode. When asked, it also adds item titles keyed item1, item2 and so on; an item with no LogItem gives a null title. It sends the activeItems count as a measurement through a shared Metrics instance.

A test should check these points:
- Toggling an item whose ChainType is None requests ChainToOutroSelect from the log with the item's ItemSequence.
- Toggling an item whose ChainType is not None requests None.
- A ChainType ItemChangedEvent for a matching reference updates only that item and raises ActiveItemLogItemUpdatedEvent.
- Other change types are ignored.
- An item with no log item yields False.
- CloseAllCompletingItems completes every playing item and closes its player once.
- SendMetrics leaves the passed dictionary unchanged and reports the right count.